When the setup view loads, a monitor camera that was saved in the settings but is not attached right now is wiped out. Reconnecting the camera then does not restore it. The saved choice should survive while the camera is temporarily unplugged, so users do not have to pick it again.

Right now the setup view model fills m_cameras from the attached devices. It then sets SelectedCamera to m_noCameraName when VRACommonSettings.MonitorCamera is empty, or else to the first matching name in Cameras. If the stored camera is not attached, FirstOrDefault returns null. Per the existing comment, that null is written back into the settings, so the user's choice is lost just because the device was absent when the view loaded.

The smallest fix is to fall back to the stored name itself with a null-coalescing operator, so SelectedCamera keeps whatever VRACommonSettings.MonitorCamera holds. I'd rather not fall back to m_noCameraName, because that would also overwrite the setting. The selected value may then not appear in Cameras, so I should check that the combo box binding, and anything that validates the selection (perhaps IsValidCameraName), can handle a value outside the list. A test should show that a stored but absent camera leaves the setting unchanged, that an empty setting still yields m_noCameraName, and that an attached camera is matched as before.